Several places in the PICkit3 code cast values to types they already have. One example is the index math that sorts hex records into the config, EEPROM and user-ID dictionaries, where a uint result is cast to uint again. These casts add noise and make readers suspect a narrowing or sign change that is not happening. The hex-record bucketing should read plainly and behave exactly as it does today, matching the same cleanup elsewhere in the project.

When a hex record falls in the config, EEPROM or ID range, this code computes its dictionary key as the offset from the range's start address divided by a location size. For config the divisor is Device.ConfigMemory.LocationSize, for EEPROM it is addressMultipleEeprom, and for user IDs it is Device.UserId.LocationSize. The code then ORs the byte into that entry, shifted by 8 times the record's address modulo the same size. Each key expression is wrapped in an explicit (uint) cast. As far as I can tell the operands are all uint, so the subtraction and division already produce a uint and the cast does nothing. I will confirm that before removing it, because if any operand were signed the expression would no longer assign to a uint without the cast.

I am only dropping the outer cast on the three key computations. I am leaving the value shift alone, including its (uint) and (int) casts, since the int cast on the shift count is needed for the shift operator. Removing the cast cannot change results. Each branch only runs when the key is at or above its start address, so the subtraction cannot wrap, and integer division truncates the same way either way. The other changed files do the same tidying with enum ORs, byte-to-int assignments and checksum sums, so this keeps the style consistent.

A test should pin down the mapping so it stays unchanged. Records at a range's first address, in the middle of a multi-byte location, and at the last address below the end address should land on the same keys with the same combined values as now, for all three regions.